The item details view no longer compiles, because the trainings item type enum now uses longer names. Its old short members for ability, stamina and standard training are gone. The view should keep showing the correct type icon for each kind of trainings item under the current enum names.

The item details view switches on the item's TrainingsitemTyp to pick a sprite. Erholung maps to TypeIconErholung, Faehigkeit to TypeIconFaehigkeit, Kondition to TypeIconKondition, and Training to TypeIconTraining. The enum has been renamed to Faehigkeitstraining, Konditionstraining and Standardtraining, with Erholung unchanged. That leaves three case labels pointing at members that no longer exist. The fix is to repoint each label at its renamed member and keep every sprite mapping exactly as it is. I don't want a string-based lookup or any other restructuring here; the other presentation switches (the Trainingsgebaeude tabs, the build menu, Aufwerten, ItemDetails icon setup) follow the same pattern and get the same renames, except that Aufwerten's standard case used TrainingsitemTyp.Standard rather than Training.

Edge cases: the switch probably has no default branch, so any value it doesn't handle leaves the sprite untouched, and that stays as before. The Raritaetsstufe, EntityType and ResourceType enums are renamed elsewhere in this same rename and still need a look across the rest of the project. A test should confirm that each of the four types sets its matching icon.